The credential store's mutation kinds carry a mix of names across the account, restore and organization-switch code, for example "mark previous if current", "claim manual continuation", "activate", "rotate" and "forget". The same lifecycle step ends up with a different name depending on the caller. I want one vocabulary that names each step of a refresh, logout or organization switch, used the same way everywhere. The account owner's work methods, including package restore, should no longer be public entry points of their own. Consistent names make the durable in-flight records readable and easier to recover from.

Today the refresh path in OperatorAccountOwner commits MarkCredentialPreviousIfCurrent against the stored snapshot before calling cloud.RefreshAsync. That leaves a durable record that a rotation under replacementId is in flight. On rejection it commits ClaimManualContinuation against the returned snapshot. On the other outcome it commits ClaimRenewalContinuation. The restore owner expresses the same ideas as Activate, Rotate, Forget and MarkLogoutPending. Sign-out uses DisableCredential and checks for an Empty store. Nothing in these names tells a reader that they are stages of one refresh or logout. I am moving everything to the store's lifecycle vocabulary. The pre-call mark becomes BeginRefresh. The rejected branch becomes ClearRejected, which is the same kind the restore owner uses when the cloud rejects the credential. The continuation branch becomes AbandonRefresh.

I am only renaming the kinds and keeping each commit's shape. The arguments stay as they are: replacementId and credential.CredentialId. Each later commit still goes against the snapshot from the first commit, so the crash-recovery ordering does not change. The comment about "the claim" should probably be reworded to match the new names.

Separately, PublishPackageOperatorAsync becomes a private RestoreCoreAsync. Like SignOutCoreAsync, LoginCoreAsync and AuthorizeOrganizationCoreAsync, it is probably reached through a gated public entry point that I still need to write or check. Its resume delegate now returns a non-nullable PackageOperatorAdmission, so any caller that handed back null has to change. The guard that resumes only when not signed in stays the same.

Tests should pin down which mutation kind each refresh outcome commits, and that a crash after BeginRefresh leaves the in-flight record bound to replacementId. They should also check that sign-out on an Absent store publishes signed-out without writing.